Restoring a saved snapshot freezes the window while sensor values are re-requested from every restored device. Each request is followed by a pause, so with many sensors or a large sleep setting the form can stay unresponsive for seconds. Restore should return promptly and leave the window usable, with the sensor requests still going out in the background at the same pacing. Also, when a restore fails, the master list is cleared but the caller is told nothing. The caller should get the error so the user can see that the restore did not succeed.

Right now, after the grids are restored, the method walks `rdmmasterlist` on the calling thread, which is the UI thread when it comes from the form. It skips nodes without UIDs and builds a list of sensor numbers for each UID. Those come from `Sensor_Definitions` if there are any, and otherwise from the count in `Device_Info[0]`, capped at 255. For each sensor it sends a SENSOR_VALUE ArtRDM packet and then sleeps `Math.Max(10, system_sleep_time / 2)`. Every pause is spent on the calling thread, so the window is held for the sum of all of them. Polling errors go to an inner empty catch. Any other failure lands in the outer catch, which clears `rdmmasterlist` and swallows the exception, so the caller cannot tell a failed restore from a good one.

I'm moving only the polling loop onto a pool thread with `ThreadPool.QueueUserWorkItem`. The pacing between requests is there so the devices are not flooded, so shortening or dropping the sleep is not an option. Calling Application.DoEvents between requests would unfreeze the window but lets events re-enter the form in the middle of a restore. A pool work item fits the `Thread.Sleep` style the loop already uses and changes nothing about the request order or the timing between requests. The grid restore stays on the calling thread, and the work is queued only once that part has succeeded.

Running on another thread means the loop must stop writing shared state. Today it overwrites the `ipAddress` and `Ip` fields and `rdm_Packet` for each node. From a worker those writes would race with whatever else uses the fields. So the worker keeps the node address and the packet in locals. As a result, `Ip` and `ipAddress` no longer end up holding the last polled node after a restore. I still need to check whether anything relies on that. The loop already copies `rdmmasterlist` and `UidList` with `ToArray`. I'll copy `Sensor_Definitions` the same way, because the UI thread may change it while the worker is enumerating it. `Device_Info[0]` is still read directly, which is probably fine for two byte fields.

The try/catch has to move inside the delegate. An exception escaping a thread-pool work item would take down the process, and the outer catch would no longer see it anyway. So polling failures stay swallowed on the worker, and the restored list stays loaded even if the network fails partway. I'll keep the empty catch around the sleep as well.

For the outer catch, I'll keep clearing `rdmmasterlist` so nothing is left half loaded, then rethrow with a bare `throw;` so the caller gets the original exception and stack and can show its error box. Callers that relied on restore never throwing will need a look.

The test should slow the pacing on purpose. With `system_sleep_time` at 2000, each pause is 1000 ms, so four sensor requests would hold the caller for about four seconds. The test should assert that `RestoreFromSnapshot` returns in under 2000 ms, then wait until exactly four more SENSOR_VALUE requests have been counted, and restore the setting in a finally. The grid assertions should still pass. It should also break the snapshot, for example by nulling a UID's `Time` list, and assert that restore now throws and that `rdmmasterlist` ends up empty.